The GIF reader tests leave several behaviours unchecked. The chain test uses only opaque pixels, so it cannot tell whether the halved levels weight colour by alpha. Disposal method 4 is never exercised. A frame whose picture data stops short is never tried. The tests also lean on a byte-count helper for their bounds. Some checks are needlessly wordy, such as a hand-built PNG header used only to get a "not a GIF" error.

The wanted outcome is tighter, shorter tests. They should pin down these behaviours so that reading real-world, damaged or unusual GIFs cannot quietly regress.

The chain test builds a 2 by 2 canvas with red over blue and checks the bottom-row-first layout and the 1 by 1 level of 128, 0, 128, 255. Every pixel there is opaque, so a plain average and an alpha-weighted average give the same answer. I will make the fourth pixel fully clear. The bottom row then stores blue followed by 0, 0, 0, 0. The 1 by 1 level becomes 170, 0, 85, 191: red carries twice blue's weight, and the alpha is the rounded mean (765 + 2) / 4. A straight mean would give different colour bytes, so this separates the two cleanly. The existing 2 by 1 case stays as it is, with red boxed beside a clear pixel giving red at alpha 128, as does the tall four-row case.

The disposal test walks frames through methods 2 and 3 but never method 4. Method 4 is reserved and is probably best read as "restore to previous", the same as 3. I will add a frame at x = 1 with disposal 4, expecting O, K, and then a frame at x = 0, expecting W, B. Pixel 1 going back to B shows that the earlier state was restored. A comment in the test states that 4 is taken as 3.

For truncated files, the cut test already covers a cut inside a descriptor and a cut inside the third frame's data. It does not cover a picture whose LZW stream simply runs out of indices. I will give the first frame three indices for a 2 by 2 area, followed by a second frame. The read should stop with one frame and cut set. The drawn pixels should be R, R, G, and the undrawn fourth pixel should show O, whatever stands there when nothing is painted. This pins down two things: partial data is drawn as far as it goes, and nothing after it is trusted. I will also build the frame array once and make both files from it, so the two-frame prefix cannot drift from the three-frame file.

I will drop both assertions on GifReader.ChainBytes: the 44 for a 4 by 2 chain, and the bound on g.Bytes in the shrink test. These are arithmetic about a size estimate, not about what the reader produces. The shrink test already checks the size, frame count, delays and colours that result. Whether ChainBytes itself is still needed elsewhere in the project needs a look. I will not remove it from these tests on the assumption that it is gone.

The rest is tidying. Pixels becomes a single expression over Enumerable.Range with the same meaning. It still reads each pixel through Gifs.At, which counts y from the top, while the chain stores the bottom row first. The frame array type loses its redundant Gifs. prefix, since Frame is already in scope. For the "not a GIF" case, twenty zero bytes do the same job as a fake PNG signature, because any header that is not GIF must be rejected. The short-header case and the later error messages stay as they are.

With these in place, the tests pin down alpha-weighted downscaling, disposal 4 behaving as 3, and early-ending picture data yielding a cut, partly drawn last frame. None of them depend on a size-estimate helper.